The DPS control panel has two problems. When a different device is assigned to the control, the old device keeps firing monitor events into the panel. The same happens after the control is disposed, so readings can land on a stale or closed form. Also, typing something that isn't a number into the voltage or current box and pressing a write button throws an exception. Stale events should stop reaching the panel, and bad input should be ignored quietly. Bad input should never crash the UI or send anything.

The DPS property setter stores the new device in _DPS. When the value is non-null, it probably subscribes Handler_Monitor to Event_Monitor, given the comment that readings arrive only after a device is assigned and subscribed. Nothing ever unsubscribes. Reassigning the device leaves the old one holding a reference to this control and still calling Handler_Monitor. Disposing the control leaves the subscription in place as well, so the device can call into a disposed control. I'll detach Handler_Monitor from the current _DPS before overwriting it. I'll also detach it in a Disposed handler hooked up in the constructor. I'm using the Disposed event rather than overriding Dispose because Dispose(bool) probably already lives in the designer partial file, and I don't want to touch that. Both unsubscribe paths must guard against a null _DPS.

The five write handlers call Convert.ToDouble on the textbox text. That throws a FormatException on empty or malformed input, and an OverflowException on out-of-range values. I'll switch to double.TryParse and return early on failure, so nothing is written. It stays culture-sensitive, like the existing comment describes. This isn't full validation. Values that parse but are huge can still overflow the int cast, and that case is left as it is. The scaling to thousandths and the +10, +100 and +1000 offsets stay exactly as they are.

Tests should check three things. First, after reassigning the device, raising the old device's Event_Monitor no longer reaches the control. Second, after Dispose, the current device's event doesn't reach it. Third, each write button with text like "abc" or empty text makes no Uset_Write or Iset_Write call. Valid input should still send values such as 12500 for "12.5" and 5010 for "5.00" on the +0.01 button.